EventMsg and AlarmMsg in the logging class are near copies of each other. Each looks up the code's text, shifts the three most recent messages under the log lock, and writes the entry. Any fix to that shifting has to be made twice and the two can drift apart. The history should live in one place, and the text that is logged and stored must stay the same.

Today EventMsg and AlarmMsg each call MsgText to turn a code into text. MsgText returns the msgTable entry, or the code itself if there is none. Then, inside lock (lockLog), each method moves message 2 to 3 and 1 to 2 and stores the new text as 1, and after the lock it calls Write with its own kind and task strings. The two differ only in which trio of Common fields they touch and in the "Event"/"EVENT" versus "Alarm"/"ALARM" labels. I'll pull the lookup and the shift into one private static helper. It takes the three fields by ref and returns the text, and each public method becomes a single Write call around it. MsgText then has one caller, so I'll fold its lookup into the helper and delete it. Passing the fields by ref is simpler than an array or a small history object, and it leaves the fields on Common as they are for whatever reads them elsewhere. That last point probably needs a quick look.

The behaviour to keep is exact. An unknown code still falls back to the code string. The shift still happens under the same lock, and Write still runs outside it. A test should fire two or three codes, one of them missing from the table, and check the order of messages 1–3 and the logged text for both event and alarm.